The number of initiator cards calculated for a shelf is sometimes wrong. The extra card for leftover ports is decided by the shelf's maximum ports per card, not by the port count of the card actually chosen. The result can over- or under-provision cards, and it should be ceiling division by the chosen card's port count.

When some loop ports remain, the code picks the matching card with the highest initiator port count and divides remainingLoopPortCount by that card's PortCount. It then decides whether to add one more card by taking the remainder against ShelfPortCounter[shelfTypeGroup.Key].MaxPortsInCards, which is a different divisor. When MaxPortsInCards differs from the chosen card's port count, the two steps disagree. For example, with a 2-port card and a max of 4, needing 6 ports gives 3 cards plus an extra one, so 4 cards. With a max of 2 and a 4-port card, needing 6 ports gives 1 card and no extra, so 2 ports are left uncovered.

I'll take the remainder against the same PortCount used in the division, so the whole thing is a true ceiling. The comment that mentions MaxPortsInCards goes too. A test should pin down exact multiples (4 ports with a 4-port card gives 1 card), a non-zero remainder (6 ports with a 4-port card gives 2), and a case where MaxPortsInCards differs from the chosen card's PortCount.